When the app sends a POST or PUT to the API, for example during login with a password, the form parameters end up in the request URL's query string as well as in the form body. Credentials and other form data therefore appear in URLs, where servers and proxies can log them. These values should travel only in the body of POST and PUT requests. A test should confirm that the password never appears in any request URL the API receives.

Today `PostAsync` and `PutAsync` pass `parameters` to `PrepareUrl`. They also build a `FormUrlEncodedContent` from those same parameters. So everything goes out twice, once in the query and once in the body. The retry path in the later block does the same thing. It rebuilds the URL from `parameters` after swapping in the new `s` session value, then reuses the original request's method, and attaches form content only for POST and PUT. The fix is to pass null to `PrepareUrl` for POST and PUT. The retry has to work out `method` first and then pass null or `parameters` depending on it, so GET retries still carry their query string.

I'm assuming `PrepareUrl` accepts null and still fills in the pattern, but I need to check that. I also need to check whether any URL pattern relies on placeholder substitution from `parameters`. If one does, dropping them would break it, and I would need to separate placeholders from body fields. On retry, the refreshed `s` now goes only in the body for POST and PUT, which matches the first attempt. On the test side, the app host records each request's method, path and query string. The login test then asserts that no recorded request contains the password it used.